Across the business facade classes, local variables and lambda parameters have names that describe something other than what they hold. In the user facade, the Select lambda is called usersList even though it receives one user. A single database user is called dbUsertoDto. The key/value pair returned by the random-password generator is called password, while its Key is the actual password. Readers misread these at a glance. The names should say what each value is. Behaviour must not change.

The user facade works, but several of its names mislead. In GetUsers the lambda parameter is usersList, yet Select hands it a single User to pass to ClassConverter.CopyUserToUserInformation. The projection result is returnvalues, which says nothing about its contents. Both GetUser overloads store one database User in dbUsertoDto, as if the variable were already the DTO. The DTO is only made by the converter on the next line. In CreateUser, password holds the pair from GenerateRandomPassword. Its Key becomes actualpassword and its Value goes into dbUser.Password, so calling the whole pair "password" hides that two distinct values are involved.

I am going to rename each one to what it holds. The lambda parameter becomes user, the projection becomes users, the fetched entity becomes dbUser, and the generated pair becomes passwordPair. In CreateUser the parameter is already called dbUser, so that name is taken there. The GetUser overloads have no such parameter, so dbUser is free to use as a local in both of them. I keep actualpassword and the method signatures as they are, so callers are unaffected.

The same kind of cleanup is happening in the company, company type, privilege, sub-location and saved-password facades, so the naming should be consistent across them. The change is purely cosmetic, and the Select projections still run the same converter calls. The existing tests for GetUsers, GetUser and CreateUser should pass unchanged. A quick check is that CreateUser still stores the pair's Value in dbUser.Password and keeps its Key as actualpassword.